Moving obstacles wander off their path when the moving object is rotated. They should travel straight between the local origin and PointB in the parent's space, whatever their own rotation is. Only then do they reach the end of the path and turn back reliably.

Each frame the code moves the child with `child.Translate(... , Space.Self)`. That applies the step along the child's own axes, so the child's rotation turns the direction. The end-of-leg checks, though, work on `child.localPosition` against `PointB`, which is in the parent's space. If the child has any rotation of its own, the motion and the checks use different frames. The obstacle then heads off at an angle. The `Vector3.Dot(PointB, PointB - child.localPosition) <= 0` condition may never become true, or may become true somewhere off the line, so the A_B flip and the snap back to zero misbehave.

I'll change `child.localPosition` directly, adding or subtracting `PointB.normalized * Speed * Time.deltaTime`. Movement and the checks then share one frame. I'm not switching to `Space.World`, because that would make the path depend on the parent's world orientation. A test should give the child a non-identity rotation and assert two things: the local position stays on the line from the origin to `PointB`, and both legs finish and reverse.